When fewer per-channel modes were stored than there are channels, loading overwrites every channel from 1 upward with channel 0's mode. That wipes out modes that were actually stored for channels 1 and beyond. Only the missing channels should be filled from channel 0, and stored values should be kept.

The fill-in branch runs when multiChannelValueCount is less than MultiChannelCount, and then it loops i from 1 to MultiChannelCount, copying cm.MultiChannelValues[0] into each slot. That is correct when exactly one value was stored. With two stored values and three channels, though, it also overwrites index 1, which held a real stored mode. The loop start is wrong, not the condition. I'll start the loop at Math.Max(1, multiChannelValueCount). Then only indices at or past the stored count are filled. The Max keeps index 0 from being copied onto itself when the count is 0. I'd rather do this than drop the fallback, because the "copy channel 0" default is still wanted for new channels. I'll reword the comment to say that too.

One thing still needs a look: whether a count of 0 leaves MultiChannelValues[0] set to something meaningful. The fill behaviour there is the same as before. Tests should cover a stored count of 1 with three channels, where channels 1 and 2 get channel 0's mode. They should also cover a count of 2 with three channels, where index 1 is kept and index 2 is filled. A count equal to the channel count should change nothing.